On Mono, the number generator dialog closes as soon as "Speichern" is clicked, even when a field is still empty or still shows the placeholder. The "Bitte alle Felder ausfüllen." warning never gets a chance to keep the dialog open, so users end up with an incomplete name.

Saving should work the same way on Mono as on Windows. Incomplete input must keep the dialog open with the warning. Only a successful save should close the dialog with an OK result.

The dialog's sheet listing, sheet reading and next-free-number lookup also need to run on the shared helpers now used across the tools.

Right now the designer gives btnSpeichern a DialogResult of OK. btnSpeichern_Click checks txtDisplayname for emptiness or IO.ReplacedPlaceholder. If the check fails, it shows the warning and sets sec to true, so the following FormClosing cancels the close that the button's DialogResult would otherwise cause. On success it stores GetTextBoxValues in Properties.Settings.Default.LetzteAuswahl, saves, and calls Close(). This workaround assumes WinForms ordering, where Click runs before the dialog reacts to the button's result. Mono ends a modal dialog as soon as the button sets its DialogResult, which happens before the Click handler runs. By then the sec flag is too late.

Setting sec earlier, or doing more tricks in FormClosing, still depends on event ordering that differs between runtimes. The cleaner fix is for the button to carry no DialogResult at all and for the handler to decide. The validation failure just returns, leaving the dialog open. On success the handler sets DialogResult = DialogResult.OK after persisting the settings, and that ends the modal loop on both runtimes. Setting DialogResult also means the explicit Close() is no longer needed. I need to drop the DialogResult assignment in the designer together with this. I also need to check whether sec is still used by FormClosing or other paths, or whether it becomes dead once this handler stops setting it. Callers that test ShowDialog for OK should still get OK on success.

Alongside this, the load path moves to the shared code. The sheet names for comboBoxXLS and the DataTable filled for the selected schema come from OpenXmlImportHelper instead of XLS. The next free number comes from NummerngeneratorZähler, which is initialised with the file path and this form as owner, probably so it can show messages parented to the dialog. I should confirm the new helpers return the same sheet names and columns as before. FillComboBox and the Matrix construction rely on them.

A test should pin down three things. Clicking Speichern with an empty or placeholder-containing display name leaves the dialog open and does not touch LetzteAuswahl. A valid save returns DialogResult.OK and persists the settings. Abbruch behaves as before.